On Android, some platform services are never found when shared code asks Xamarin.Forms' DependencyService for them. RemoteNotificationsCoreService is one of them. Resolution comes back empty, so push-notification tag subscription and related features don't work. Every Android dependency implementation should resolve reliably.

RemoteNotificationsCoreService implements the notification interface in the Droid Dependencies namespace, but nothing in the file registers it with Xamarin.Forms. DependencyService only finds implementations that carry the assembly-level Dependency attribute or that are registered by hand. That is probably why a Get call for this service returns null. The same gap applies to NotificationPermission, SQLiteConnectionService, BusyIndicatorService, CustomOsFeatures, GeolocationBackgroundHelper, TelematicsSearchService, OpenCabIntegrationService, NativeInteractionService and UxCamService. I'll add the attribute above the namespace in each file rather than calling DependencyService.Register in MainActivity. That keeps the registration next to the type and can't drift if startup order changes.

While here, I'll collapse the Subscribe lambda into a single expression; its behaviour stays the same. Other services go through FreshIOC, so ISecureStorageService still needs a look. It probably belongs in RegisterPlatformServices as a singleton. A test should check that DependencyService resolves each of these interfaces to a non-null instance on Android.